Two bugs in the main data controller. First, the weighted random pick of a normal serif ignores rolls that land exactly on a range's lower bound, such as 0 or 30, and those rolls fall back to the first serif. That makes the odds differ from the configured ratios. Second, the story volume title lookup builds a list in which every entry is the last row, so the title shown is wrong. It should come from the volume with the lowest volum_id.

In the serif selection, `rand` is drawn from `UnityEngine.Random.Range(0, 100)`, and each serif owns the interval from `temp` to `temp + ratio_random`. The check `rand > temp` is strict, so a roll equal to a boundary matches nothing and `serifNormal` keeps the first serif. With ratios 30 and 70, a roll of 0 or 30 wrongly favours the first entry. Making the lower bound inclusive (`>=`) while keeping the upper bound exclusive gives half-open ranges. These tile 0 to 99 with no gaps or overlaps, so 0 to 29 goes to the first serif and 30 to 99 to the second. I also need to update the comment to match.

In the volume loop, the single `mt_story_volum` is initialized again for each row and added each time. Every list element is therefore the same object holding the last row's values. I'll create a new `MT_STORY_VOLUMS` per row. The `OrderBy` result is also discarded because the title is read from `listMTStoryVolumn[0]`. I'll read the title from `tmp1.First()` instead, leaving the list itself unsorted. A test should check that with no volumes unlocked, the change-story popup shows the first volume's title.